Calling DisplayAd on the AdMob displayer crashes when no interstitial exists. That happens when loading was skipped because the request count hasn't reached its start threshold, or when the ad was already dropped. DisplayAd should then simply do nothing, and the timeout path shouldn't tear down an ad twice.

Right now DisplayAd calls __interstitial.IsLoaded() right away, with no null check. The interstitial is probably never created when requestCountToStart hasn't been reached yet. It is also null after DestroyAd has dropped it, for example after a load failure or an earlier timeout. In those cases the call throws a null reference. I'll return early when __interstitial is null. I don't want to always create a stub interstitial, because that would defeat the point of skipping the load.

The timeout coroutine has a related problem. After the wait, it calls DestroyAd and preloads again whenever interstitialDisplayed is false. If a failure or an earlier timeout has already cleared the ad, this runs a second time. I'll also require __interstitial to be non-null there, so only one path drops and reloads. The test for the counted displayer should now call DisplayAd on the first, skipped request. It should produce empty output instead of throwing.